The rectangle data panel still makes its device-specific decisions against older device types: MLPrinter for the minimum height and width, and Interpreter for the maximum height and width, the background check box and the border-thickness limits. Designs made for the Telrivia printer therefore never get these printer-specific rules. They can get the wrong minimum or maximum sizes, a hidden background option and different thickness limits. The rectangle panel should recognise the Telrivia printer device type and apply these rules to it, in line with the other data panels that are being moved to the same device type.

Today the rectangle panel reads Manager.Design.Settings.DeviceType in several places. When it equals MLPrinter, the minimum for height and width is 2. When it equals Interpreter, the maximum height follows the print-area height in dots, the maximum width is oPrinterInfo.Area.Width, chkIsBackground is made visible, and the vertical and horizontal border-thickness maxima are a fixed 99 dots. Without Interpreter, the comments say the maxima are the dots for 1456 mm, or for 100 mm for thickness, at the current density. A Telrivia printer design matches neither legacy value, so it always falls into the generic branches.

The cause is that the device-specific branches name device types this product no longer targets. Across the designer, checks against PM, PrintControl, LabelMax, MOBILE, RP, M, MonochromeSmimg, Printer_4inch, CLP, Text and MicroSPD are all being pointed at the Telrivia printer type. This panel has to follow, or rectangles would behave differently from the other objects. I am changing each comparison in place instead of adding a new branch beside the old ones. Keeping MLPrinter and Interpreter around would leave dead paths for device types that probably never appear in settings now. It would also scatter the printer's rules over three enum values.

One consequence needs care. In this panel the minimum rule and the maximum rule used to belong to two different device types. After the change, the Telrivia printer gets both: a minimum of 2 and print-area maxima for height and width, plus the 99-dot thickness cap. That combination has not existed before, so I want to check that a minimum of 2 can never exceed a very small print area. The comments still mention "Interpreter device". They should be reworded so they do not describe a device that no longer drives the branch.

Elsewhere, the Text-based checks in the rectangle and multi container panels now collapse the colour section for the Telrivia printer. Other panels now show print colour for the same type. That consistency still needs a look before I consider the move complete. Any remaining references to the old enum values in files I have not touched yet also need a search, and so does whether those enum members should stay at all.

A test should set DeviceType to the Telrivia printer and check four things: the height and width spinners have a minimum of 2, the width maximum equals oPrinterInfo.Area.Width, chkIsBackground is Visible, and both thickness spinners cap at 99. A second case with another device type should confirm the density-based limits and the hidden background box.